When a DataTable has more rows than Excel can hold, the export warns and drops the extra rows. The range it then writes still seems to be sized for every row, not just the ones copied. It should cover only the copied rows, so nothing empty or stale lands in the sheet.

The loop fills the array row by row from objDataTable. Once intRow reaches (m_intRowMax - 1) - intRowTop, it shows a warning (MsgBox, Exclamation) and exits the loop. The existing comment says that with intRowTop = 1 the last row copied is 65533. What goes wrong is that intRowCount keeps whatever value it had before the loop, which is probably the full source row count. The range built after the loop therefore probably spans more rows than the array actually holds. That can push the range past the sheet limit, or write rows that were never filled.

I'll set intRowCount to intRow + 1 right before Exit For, so it matches the rows filled, indices 0 through intRow. I could instead clamp the count after the loop. Setting it at the point of truncation keeps the cause and the fix together, and it leaves the normal path untouched. I'll also extend the comment to say the range covers only the copied rows. I still need to check how intRowCount is used to size the range and whether the array dimension should shrink too. A test should export a table over the limit and confirm that the written range ends at the last copied row. A second test should show that a table under the limit writes all of its rows.